The default constructor of DefaultHeaderTransformer wraps all of its creation logic in a try/finally whose finally block is empty. It does nothing, but it makes a short constructor harder to read and suggests cleanup that never happens. Please remove that empty wrapper so the constructor reads straightforwardly. Behaviour must not change: subclasses still get their own Java peer, and the base type still uses its cached constructor ID.

Right now the constructor returns early if Handle is already non-zero. Otherwise it enters a try block. Inside it, if the runtime type is a managed subclass, it creates the Java instance by that type with the "()V" signature, calls SetHandle with TransferLocalRef, finishes creation and returns. If the type is DefaultHeaderTransformer itself, it resolves id_ctor once into the static field, then starts and finishes creation through class_ref and id_ctor. The finally block attached to all of this is empty. It releases nothing and catches nothing, so it has no effect on control flow or on how exceptions propagate.

So I only need to drop the try and the empty finally and pull the body out one level. The comments and the order of calls stay exactly as they are. I considered putting real cleanup into the finally instead, but nothing here needs releasing. SetHandle takes ownership of the local reference, and id_ctor is meant to outlive the call. An empty finally would just invite someone to wonder what belongs there.

The early return in the subclass branch behaves the same without the try, and any exception from JNIEnv still propagates unchanged. Other generated constructors in this binding probably have the same empty wrapper and are worth checking, but this change touches only this one. A test should construct both a plain DefaultHeaderTransformer and a managed subclass, and confirm each gets a non-zero Handle. For the subclass, the test should confirm that Java calls to an overridden method reach the managed override.